On Mono, reading a RAPID module's properties fails. The module's system, encoded and no-view attributes come from a properties block copied out of controller memory, and Mono's PtrToStructure cannot convert BSTR fields. Module attributes should read correctly on Mono, as they already do on .NET.

Right now the module adapter builds ModuleAttributes by calling Marshal.PtrToStructure(props.pProps, typeof(RobRapidLib.RobModule)) when pProps is non-zero. It then tests sysmod, encode and noview against zero. Under Mono that call cannot convert BSTR fields, which the RapidLib structs probably contain. The symbol factory already has a private Read<T> for the same job. I am rewriting that helper to walk the struct field by field using Marshal.OffsetOf. It decodes BSTR strings, which may be null pointers, and fixed int arrays sized by MarshalAs SizeConst. It also handles shorts, uints, ints and enums through their underlying type.

Instead of keeping a separate PtrToStructure call here, I make Read<T> internal and route the module read through SymbolFactory.Read<RobRapidLib.RobModule>, so every struct decode goes through one path. Any field type the helper does not list is read as a 32-bit value, so RobModule's field types still need a look. A test should check that the System, Encoded and NoView flags come out right for a module on Mono.